The vortex win panel breaks when a stage is configured with more star conditions than there are condition labels on the panel. The loop indexes past the label array. The panel should fill the labels it has and ignore any extra conditions instead of failing.

The panel looks up the stage's ectype config by passId. It then walks every entry in element.m_Condition and writes each description into _conditionObj[i]. The loop is bounded only by the length of the condition list, and the comment inside it admits that more than three conditions overrun the label arrays. A stage with extra conditions makes the index run past _conditionObj and the panel throws. I bound the loop by both lengths, so it stops at whichever runs out first.

I am not padding the UI arrays or rejecting the config, because the panel only has room for a fixed number of labels. Any other arrays indexed by i later in the loop body probably have the same length as _conditionObj, and I should check that they do. isStarCondReached still gets the full condition list. A test should give a stage more conditions than labels and check that there is no exception and only the available labels are filled.